The resource detail page misbehaves in several ways. Each time its data is set, download and unzip handlers pile up on the resource item, so one event runs the page's code several times. The old item also keeps updating the page after another item is shown. If one preview image fails to download, the image loader tries it again without end. A price whose free-period or discount times are left empty does not display sensibly. The page should follow only the item it shows, skip images that fail, and treat empty times as "no free period" and "no date limit on the discount".

Right now the code that sets the data on resourceDetail subscribes six handlers to resourceDetail.ResourceItem: DownloadProgressChanged, DownloadFailed, UnZipProgressChanged, UnZipFailed, UnZipCompleted and DownloadStatusChanged. It never unsubscribes them. The comment says as much: handlers are added each time data is set. Setting data a second time on the same item doubles every callback. Moving to a different item, often the list view's own instance from ResourceView.instance.GetResourceItem, leaves the old item still holding references into this page, so its progress and status keep reaching the page.

The fix is to unsubscribe all six from the current ResourceItem before it is replaced, guarded by a null check for the first time through. That has to happen before GetResourceItem and the reassignment, while the property still points at the old item. C# removes a delegate by matching method and target, so a freshly built delegate for the same method unsubscribes correctly. I considered subscribing only once, in the constructor. That fails because the item changes, and the handlers must follow whichever item is current. Unsubscribe-then-subscribe also stays correct when the same item is set twice, because removing first keeps exactly one subscription.

In the image loader, lstCount goes down only inside the success branch. Its comment says a failed image is deliberately tried again before the loop moves on. A permanently broken URL therefore keeps the loop retrying the same image for as long as the page is open. I'll move the decrement so it runs after the attempt whether or not it succeeded. A failed image is then skipped. The selection check compares lstResouceImages.SelectedIndex with webResource.imageList.Count - lstCount, so it still tracks position correctly. A skipped image just never triggers the refresh. Retrying a fixed number of times is an option, but skipping matches how the loop already treats progress, and it can't hang.

For pricing, Convert.ToDateTime on an empty string throws. The parse sits inside a try, so empty free-limit or discount times probably land in the catch. What that catch shows still needs a look, but it is not the intended display. For the free period, an empty start becomes DateTime.MaxValue and an empty end becomes DateTime.MinValue. The strict comparisons DateTime.Now > start and DateTime.Now < end can then never both hold, so there is no free period and the normal price is shown, even when surplusFreeNumbers is above zero.

For the discount I use the opposite defaults: MinValue for an empty start and MaxValue for an empty end. A missing bound then doesn't limit the discount in time. The comment there relies on an existing empty-string check further down to treat the discount as open-ended. I need to confirm that check covers both fields, so the sentinel values never decide the outcome in a way that contradicts it. Null strings also pass string.IsNullOrEmpty, so they behave like empty ones. Malformed non-empty strings still throw into the existing catch, and that stays as it is.

Tests should cover these cases. Setting data twice on the same item gives exactly one callback per event. After switching items, events raised on the old item no longer touch the page. An image whose download always fails does not stall the loader, and the images after it still load. Empty free-limit times with free copies remaining show the price, not free. Empty discount times with sellingPrice above zero give an open-ended discount, and that rule is written down in the test.